Combat sound effects in the arena are unreliable. Parry, sword hit, dodge, arrow shot, arrow hit and grunt sounds are meant to play at the spot where the event happens, either immediately or after a short fixed delay. In practice, whether they play and when they play depends on how the game clock lines up with the audio clock. Effects can come in late or fall out of sync with the action, and this gets worse the longer a session runs. Each effect should instead play at its intended moment relative to the event that triggered it.

The sound handler takes a value, a position and a variant index. It moves the matching Transform (ParrySound1/2, SwordHitSound1–3, DodgeSound1/2, ArrowShotSound, ArrowHitSound or GruntSound) to the event position and calls PlayScheduled on its AudioSource. The start time passed in is Time.time plus a small offset: 0.1 for most effects, 0.05 for the grunt, and no offset for the arrow shot. The trouble is that PlayScheduled expects an absolute time on the audio DSP clock, which is AudioSettings.dspTime. Time.time is the game clock, counted from the start of the game. The two clocks have different origins and drift apart. Because of that, the requested start time has no fixed relation to the current audio time. Any sound scheduled this way can start after a delay that does not match the intended offset.

The fix is to build every scheduled time from AudioSettings.dspTime and keep each existing offset exactly as it is. That way the 0.1 and 0.05 second lead-ins, and the immediate arrow shot, mean what they were written to mean. One alternative is to switch to Play or PlayDelayed with the offset. That would also work, but it changes the call style everywhere. Keeping PlayScheduled leaves room for the sample-accurate start the code was probably aiming for. A second option is to convert Time.time into DSP time by hand, but that is fragile and pointless when dspTime is available directly.

There are a few edge cases. The arrow shot is scheduled at exactly dspTime with no lead. A start time that is already reached or in the past probably starts at once, so the arrow shot should just begin at once. dspTime is a double, and adding a float offset promotes the result cleanly, so there is no type concern. Every branch shares the same mistake, so all ten call sites in this method need the same correction. I should also check whether other scripts schedule audio against Time.time, because they would have the same bug. Repositioning the transform before playback is unaffected by this change.

A test should pin down the start timing. With a controlled DSP time, each effect type should start about its offset after the call: 0.1 seconds for parry, sword hit, dodge and arrow hit, 0.05 seconds for the grunt, and immediately for the arrow shot. The effect should also play at the given position. The test should cover a long-running session, where the gap between Time.time and dspTime is large, because that is where the old behaviour went wrong most clearly.